The System Manager export in the export tool has two problems. When the database cannot be reached, for example because of a wrong password, or when the output folder cannot be created, the error is not reported as a warning and a retry in the same session can stay blocked. Recorders on a server are also split unevenly across the NVRorDVR files, so some sites get fewer files than expected with oversized groups. Failures should show a clear warning and leave the export ready to run again. Recorders should be spread evenly across the parts.

Today `executeBackup` takes the run lock with `LockRun`. It then creates `OutputFolder` if it is missing, builds a `Database` from the port, name, user and password, and calls `migrationDataBackup`. Only after that does it call `UnlockRun`. Nothing catches exceptions on that path. If `Directory.CreateDirectory` or the database work throws, `UnlockRun` is never reached and the user gets no clear warning. A second attempt in the same process probably finds the lock still held and does nothing. I plan to wrap the body in try/catch/finally. The catch shows "Exporting database of System Manager is failed" with the exception message under a "Warning" caption, and the finally always releases the lock. Catching inside `migrationDataBackup` alone would not help, because the folder creation happens before it.

The connection strings for both database classes are assembled with `string.Format`. A password containing `;` or `=` would break them. I will build them with `NpgsqlConnectionStringBuilder` and keep the same host, port, user, database and, where they were set, the 360-second timeouts. While I am in the `executeBackup` file, `ReadRegistry` leaves the `RegistryKey` open, so I will put it in a `using` block.

The uneven split comes from the chunk size. When the recorder count does not divide evenly, `nvrPartCount` is `source.Count / dividedValue` plus the remainder. It should be plus one. If the number of parts for 6001 cameras is three, which is probably what the divisor works out to, five recorders give a chunk size of three. That yields chunks of three and two, so only two files. With plus one, the chunk size is two and the groups are two, two and one, giving three files. The existing test did not catch this, because two recorders over two parts gives the same answer under both formulas.

In the test I will grow the fixture to five recorders under 'mg' and 6001 cameras. Camera 0 goes on 'nvr-5' and the rest on 'nvr-1'. The test should expect files _1, _2 and _3 plus Domain.domain. Restoring the third file should show 'nvr-5' and 'camera-0' and neither 'nvr-4' nor 'nvr-1'. That pins the last group to exactly the fifth recorder.

For the failure test, `ExportTask` reads its credentials when it is constructed. I can write `spring.datasource.password=wrong` into the System Manager `application.properties` next to `GetRSPath`, construct the task, and restore the file immediately so that later tests are unaffected. The run should close two "Warning" boxes. One is the new catch. The other probably comes from the database layer reporting the connection failure before it throws, which still needs a look to confirm.

A fresh task should then be pointed at a path under an ordinary file, so `CreateDirectory` fails. That gives exactly one "Warning". Then I point the same task at the real output folder and expect "Exporting". That last step is the real check that the lock was released in finally. Without it, the retry would be silently swallowed.